The view model for this work-order-related screen has no bindable properties for the entity's remarks, work order id and scheduled task id. Views can't bind to those values, so edits to them don't reach the entity, don't mark the form dirty, and don't notify the UI. Please expose them the same way the other entity-backed fields already are.

This view model wraps an Entity. It already has bindable properties, such as the one just above that raises IsShipsWorkOrderCreated. The entity's Remarks, WorkOrderId and ScheduleTaskId have no such wrappers. That means XAML bindings either fail or bind around the dirty-tracking logic. The sibling view models in this namespace are getting similar wrappers (PlkId, VesselId, StatusDescription and others), so I follow the pattern those files use.

Each getter returns the entity value, or default(string) when Entity is null. Each setter does nothing when Entity is null. Otherwise it compares with object.Equals, writes the value and calls AddConditionalIsDirty only when the value actually changes. It then raises PropertyChanged either way. I use this wrapper pattern rather than a backing field, because these values belong to the persisted entity and should count toward dirtiness. Whether the entity class already declares all three members still needs a look. A test should show three things: setting an equal value leaves the dirty state alone, setting a different value writes through and marks the form dirty, and a null Entity yields null and ignores sets.